In Send Lookup, the Portuguese language entry is written as lowercase "português". Other language names such as "English" are capitalised. The selected name also has to match the language file on disk and the Portuguese message switch, so capitalise it to "Português" everywhere in Send Lookup, matching Receive Application.

Send Lookup currently spells Portuguese in lowercase in three places. The first-run path for Pelrizo sets cbxLanguage.Text to "português" and then passes cbxLanguage.SelectedIndex to SetLangIndex. The PRIRIRO case writes the language file as "portugu\u00EAs.LNG" next to "English.LNG". The message switch matches on "português" to load português.message. I am capitalising all three together, because any one left lowercase breaks the others. If the combo text does not match the item name, SelectedIndex probably will not resolve to the Portuguese item. If the switch case is not updated, the Portuguese messages stop loading. The message file itself stays "português.message", since only the displayed language name and the LNG file change. Receive Application gets the same rename, and its Pelrizo path also moves from a fixed SetLangIndex(1) to the selected index.

Files already written under the lowercase name may linger on disk. Whether the combo's item list comes from the LNG file names still needs a look, since that decides whether the first-run text selects an item. The existing Send Lookup test sets the combo to "Português" and should check that the button and label texts and msg[48] come out in Portuguese.